The festival event window (opened through function 79003504) cannot be driven in the headless player runs. Its vote choices live in an array of item panels, uiActivityFestivalItemPanels on UiActivityFestivalVoteDesigner, one panel per festival in the server's list. When the view is built without its prefab, that array comes out with no panels, so there is nothing to read or click. The choices should appear as panels named uiActivityFestivalItemPanels0, 1, 2 under the window, each with its labels and vote button. That way a test can check the descriptions, the vote counts and the rule of one vote per role per day.

When a view script is built with no prefab, a null array field is filled with Array.CreateInstance of the element type. Its length comes from the Counts table keyed by "Type.field", or 0 if there is no entry. The slots are left null. A null List<> field gets separate treatment. It is created, and if its element type is a Component and Counts has an entry, that many children are made, each named field name plus index. Each child gets the component, its widgets are filled by AddWidgets one level deeper, and the child is added to the list. So only lists get real panels. UiActivityFestivalVoteDesigner keeps its festival panels in an array, so even with a Counts entry it would get an array of nulls, and ShowUI has nothing to fill.

I'll add the entry "UiActivityFestivalVoteDesigner.uiActivityFestivalItemPanels" with a count of 3 to Counts. That alone is not enough, because arrays never get children. Rather than copy the list loop into the array branch, I'll move the panel building into one helper, AddPanels. It takes the already-sized IList and fills each index with a new child and its component. The element type is read from GetElementType for arrays and from the generic argument for lists. The list branch then only adds count null entries to reach its size, and both branches call the helper. Writing through the IList indexer works for both kinds, so the two paths stay the same.

Edge cases: with no Counts entry, the array has length 0 and the list stays empty, so the helper does nothing, as before. If the element type is not a Component, the loop stops before making children. The slots stay null in an array, as before. In a list they are now null entries, where before the list stayed empty, so that case changes. The children's names stay field name plus index, so existing list-based paths don't move.

The test opens function 79003504 and reads uiFestivalDesLabel on panel 0 and uiFestivalProgressLabel on panels 1 and 2. It votes on panel 1 and sees "Votes: 1". It then tries a second vote the same day on panel 2, and checks after reopening that panel 2 still reads "Votes: 0". That pins both the panels' presence and the server-side daily limit.